When a control derives from TextRender and draws its own content on the same Graphics after the base paint, that drawing does not end up where it should. Base painting should leave the Graphics usable, so subclasses can add marks at their intended coordinates.

TextRender's OnPaint draws text filled with ForeColor inside a GlowColor glow. Something in that path probably leaves e.Graphics in a state a subclass does not expect. It may keep a transform, clip or other setting used for the glow, dispose an object that belongs to the caller, or paint its result after OnPaint returns. Any of these would hide or move a later FillRectangle at the origin. I need to read OnPaint again to find the exact cause. The fix I prefer is to save the Graphics state before the glow drawing and restore it afterwards, or to draw on a separate surface. This keeps the glow output the same and does not ask subclasses to work around it.

For the test I add a small subclass, Marked, that calls base.OnPaint and then fills a 2×2 blue square at (0, 0). I extend the existing glow test to assert that FirstColumn finds blue at column 0. This does not by itself show the base text rendering still runs. The current fill and glow colour checks should keep passing.